While the app is open, the background check still fetches notices, activities and homework from the school's server every interval. It only stays quiet about what it found. The screens then may not present those items as new on their own pull. The background check should leave syncing to the screens while the app is in front, and only fetch and notify while the app is away.

Today `Check` calls `FeedsManager.UpdateNotificationsFromService`, `UpdateActivitiesFromService` and `UpdateHomeworkFromService` first. Only afterwards does it test `!AppStatus.IsActive` to decide whether to notify. So with the app in front, the server is still hit and the update still runs; only the notification is suppressed. The update methods probably record what they fetched. In that case, a notice arriving while the user sits on the notifications screen is taken in by the service and never announced. A later pull on the screen then finds nothing new to show. The class summary also says the service checks regardless of whether the app is in front, which is misleading.

I considered adding an early return at the top of `Check`. But the loop must keep rescheduling itself via `handler.PostDelayed`, so I'll simply put `!AppStatus.IsActive` before the awaits in each condition. Short-circuiting then skips the fetch entirely while active. For homework it goes after `room.Chosen`. One edge case: `IsActive` is read before each await, so if the app comes to front mid-check, the remaining fetches are skipped, which is fine. Items that arrive while the app is in front and are not pulled will still be fetched and announced by the first check after the app leaves the front. The summary comment should say the screens sync while the app is in front. A test should open the notifications screen and write a new notice. It should then wait past the interval, assert no system notification, and assert that a pull lists the notice. After going home, a further notice should still produce a notification.